The interop code is full of casts that change nothing, such as writing (byte)180 into a byte array that already accepts the constant 180. This noise makes the marshalling code harder to read and review. The cleanup should remove these casts without changing any byte or value the code produces.

In this method, lpbDeviceInfo is filled at fixed four-byte offsets, and only the low bytes of each field are written. At offsets 0, 4 and 8 the code stores (byte)180. Since 180 is a constant in byte range, C# converts it to byte implicitly, so the cast adds nothing and the stored value is the same without it. The comment above already says each value must fit in a byte, and 180 does. If anyone later puts a constant above 255 there, the compiler will reject it without the cast, which is the right outcome. I am not changing the writes of 1 at offsets 1, 5, 9 and 12.

The same cleanup is going into other files: SetRegIntKey for EnableDHCP and the Marshal.Copy length. In each of those, I still need to check that the parameter and field types really make the cast or conversion redundant, so that no overload changes quietly. For a test, I would compare the blob byte for byte before and after, checking that 180 lands at 0, 4 and 8 and 1 at 1, 5, 9 and 12.